Clicking a disco task card whose task is not yet complete should start that task: gift tasks open the gift panel, and chat tasks focus the chat box and close the window. Today this only works for the enum value `Unlock`. That value is being dropped from the protobuf enums, so the branch must key on the not-complete status instead, or the task flow breaks.

The click handler sets statuId to 0 by default. When data.DiscoInteractStatus equals CloudDiscoInteractStatus.Unlock, it sets statuId to 3 and switches on data.TaskType to either open the gift panel or focus the chat box. The generated Pb enums are being pruned. They no longer carry an Unlock = 9 member, so that comparison will stop compiling. I am probably also misreading the state: the server seems to signal a pending task through the not-complete status, CloudDiscoInteractNotCompleteStatus. I will compare against that member. I will not map a raw 9 or add an alias, because that would keep a value the schema no longer defines.

The reporting stays the same: statuId 3 for the task click, and the existing switch. I still need to search the project for other uses of Unlock and the other removed members (ChatMale, CTtLoginPwdsecurity, Decorate, PcSceneType). A test should check that a not-complete gift card opens the gift panel with statuId 3, that a not-complete chat card focuses chat and closes the window, and that completed cards never take this branch.